In the garage item list, when some inventory items are filtered out, the list does not scroll to or highlight the item that was selected. Often a different item gets focus, or the index can go past the end of the list. The selected item should always be the one focused, whether or not filtering removes entries before it.

In both places where the garage builds m_itemList from itemUserInventoryList, one branch adds an item only when some condition holds, and the other adds every item. When an entry's itemUid equals selectitemUid, focusIndex is set to the loop counter i. That counter indexes the source inventory list, not m_itemList. In the branch that skips some entries, every skipped entry before the match shifts things, so focusIndex points past the wanted item. It can even land beyond m_itemList's length. The unfiltered branch happens to work only because the two lists line up there.

The fix is to record the position the item actually takes: m_itemList.Count - 1, read right after the Add. I prefer this to keeping a separate counter because it cannot drift from the list. I'll use it in all four spots, the unfiltered branches included, so the two code paths stay the same. A test should filter out entries that come before the selected item and check that focusIndex lands on that item in m_itemList. It should also check that with no filtering the result stays the same.